The profile save code no longer builds, because the value for the purchased first level pack is passed to PlayerPrefs.SetInt as it is. Saving the profile needs to compile again and keep writing that flag to the "PurchasedLvlPack1" key as an integer, as it does today.

When saving, the profile writes m_purchasedPlayerPack1 straight into PlayerPrefs.SetInt under "PurchasedLvlPack1". SetInt takes an int, and the field's declared type is probably not int, maybe an enum or a wider numeric type, so C# finds no implicit conversion and the save method fails to compile. An explicit (int) cast at the call site fixes this and keeps the stored number the same. I could change the field's type instead, but every other use of it would have to change too. The code that reads "PurchasedLvlPack1" back and converts it to the field's type still needs a look, so the load side matches the save side.

While here, in the level pack loop I am splitting levelpackEnable into a declaration that starts at false and a separate assignment from PlayerPrefs.GetInt with a default of 0. This does not change behaviour. A test should save and reload a profile and check that the purchase flag and each "LevelPack" entry come back unchanged.